In the escape script, the fields and locals that hold the ad-partner settings are called myint1, myint2, myint3 and mystring1 to mystring3. These names don't say which value is the video key, which is the picture key and which is the ad frequency. A reader has to follow each one down to its PlayerPrefs.SetInt call to find out. I'd like them renamed after what they hold so Start can be read at a glance. Behaviour must stay exactly the same, including the same localization keys and PlayerPrefs keys.

Right now Start reads three localization entries through I2.Loc.ScriptLocalization.Get: "adpartner_video", "adpartner_picture" and "adpartner_freq". It converts each one with System.Convert.ToInt32 and stores the result under "Adpartner_video", "Adpartner_picture" and "Adpartner_freq" in PlayerPrefs. The three int fields and three string locals are numbered, so the only link between a name and its meaning is the order of the statements. That is the whole problem. Nothing is wrong at runtime.

I'll name the fields video, picture and freq, and the locals videoText, pictureText and freqText. The "Text" suffix keeps the string clear of the parsed int, so Get and Convert.ToInt32 still read naturally. I won't fold the fields into locals, even though Start is the only place in this hunk that uses them. Other code in the class, such as Update, may read them, and that still needs a check. A pure rename is the smaller, safer step.

The conversion behaviour has to stay as it is. A null text gives 0, and non-numeric text throws and halts Start before the later keys get written, which is what the existing comment describes. Changing Convert.ToInt32 to TryParse would alter behaviour, so it stays out of scope. I also have to confirm nothing else in the project refers to myint1–3. They're private by default, so only this class matters. For a test, I'd check that after Start the three PlayerPrefs keys still hold the same integers as before for valid numeric localization values.